The import code for items, price lists, features and model variants is hard to read because several local variables carry misleading or misspelled names. In the price-list branch that creates a new entry, the object is called poczatek ("beginning"), which says nothing about what it holds. Elsewhere there are names like cechaa and wariantDoUsuniecie, casts that add nothing, and temporaries used once. I want these spots tidied so the names say what the objects are, while import behaviour, saved values and error messages stay exactly as they are today.

In the price-list part of the import, when no matching entry is found, the else branch creates a new entry with managerPozCen.Utworz() inside a using block. It binds the entry to the list and the item with DodajDoCennika, then sets calculation price, estimated cost, net and gross price, allowed and default discount, and the fixed-price flag, each only when its matching flag is set. It throws if the default discount exceeds the allowed one, sets IloscMinAsortymentu to the same threshold the lookup used, and on a failed Zapisz writes out the errors and adds a message to result. All of this works. The only problem is the variable name poczatek, which reads as "start" and makes a reader look for a starting point or a range that does not exist.

I am renaming it to nowaPozCen, meaning new price-list entry. That matches the manager's name, managerPozCen, and it states that this branch adds an entry instead of updating one. I am not pulling the block into a helper or sharing code with the update path. Reworking the structure would make the change harder to review, and the point here is only readability with no change in meaning. I apply the same approach in the other import files. cechaa becomes cecha. wariantDoUsuniecie becomes the grammatical wariantDoUsuniecia. The casts to IObiektBiznesowy on model and to IObiektBiznesowy<Asortyment> on asor go, because the variables already have usable types. A few one-use temporaries, such as the Split result and the Intrastat bool, are inlined.

The rename has to reach every use inside the using block. That includes the two places in the discount exception message that read RabatDomyslny and RabatDopuszczalny. Otherwise the block will not compile. I also need to check that nowaPozCen does not clash with another local or field in the enclosing method. The exception text itself stays the same word for word, since other code or users may match on it. For the removed casts I should make sure the calls still resolve to the same overloads. Rozszerzenia.WypiszBledy(model) probably has an overload that fits model directly, but that is worth confirming. Inlining GetBoolValue(...).Value keeps the same throw-on-null behaviour, which the catch that follows depends on.

Some things must stay as they are. The ordering stays: the entry is bound to the list before any field is set. The threshold line stays, so that a later import of the same row finds and updates the entry. The error path still calls WypiszBledy and then appends Rozszerzenia.getBledy() to result.

For tests, an import row that creates a new price-list entry should produce the same stored prices, discounts, flags and minimum quantity as before. A row whose default discount exceeds the allowed discount should still fail with the unchanged message. Similar checks for creating features and removing model variants would confirm that the other renames changed nothing observable.